Symbology previews, such as chart and style item swatches, are drawn without the color management settings of the active view, meaning its color model and RGB/CMYK profiles. So they can look different from the map or layout. Previews should follow the active view's settings, or the style search context's settings during a style search.

This file already groups static helpers that turn desktop-side settings into engine arguments, such as the export format helpers. Color management has nothing of that kind. MappingModule.Current can give me the active view's color model and RGB and CMYK profiles through GetColorManagementSettingsFromView. It can also build the engine's IColorMgmtArgsInterop through InternalGetColorMgmtArgs. Today every caller that wants a color-managed preview would have to chain those two calls itself. The existing preview helper passes null for the color management arguments.

I'll add one static helper in its own region, next to Export. It takes an isStyleSearchContext flag, because a style search draws in its own context rather than in the view. It reads the settings and returns the engine arguments. Alongside it, a GenerateStyleItemPreviewBuffer overload elsewhere takes those arguments. The symbology pages then need to call the new helper, which probably still needs checking page by page. A test should check that previews made with the flag set use the search context's profiles and not the view's.